Nothing currently checks what happens when a client PC connects with the wrong launcher version. Such a PC should be listed separately as having the wrong client version, not among the connected PCs, while still being findable by its client connection. When it disconnects, it should show up once among the disconnected PCs, drop out of the wrong-version list, and end in the crashed game state. Without coverage, a regression here could let outdated launchers mix with usable PCs, or be reported twice or never.

The existing tests in this class already stand up a real master and client pair (MasterSide and ClientSide on a free port) and wait for the handshake. The piece I want covered sits just after that. When ClientLauncherConnectionManager sees a wrong launcher version, its handler marks the Computer as not up to date and hands it to ComputerManager. Rather than drive that handler, I reproduce what it does: build a Computer around master.Client, call MarkAsNotUpToDate, then AddComputer on a ComputerManager registered against master.World. That keeps the test focused on ComputerManager's bookkeeping and off the version comparison itself.

While the link is up, the test should pin down several things. NewClientWithWrongVersionAction fires with that PC. GetPcsWithWrongClientVersion holds exactly that instance. GetConnectedPcs stays empty. GetComputerByClient still resolves the PC from its client. Then I dispose the client and wait for the ComputerRemoved event. The PC should come out of GetDisconnectedPcs exactly once. I call it twice on purpose, because I expect it to drain, so a second call must be empty. It must no longer be in the wrong-version list, and its CurrentGameState should be Crashed. Any of these could slip if removal only handled the connected set.

Since this is a test only, I expect the current ComputerManager to meet all of this, but I still need to check that the disconnect path really treats wrong-version PCs like other ones. Waiting on events through a small Heard collector avoids sleeps. A clientClosed flag makes sure the client is disposed in the finally block if an assertion fails before the disconnect step.